In the employee editor code, a few local variables have names that hide what they hold. The save handler keeps each field's prior Enabled state in a list called `revoked`, which reads as the opposite of its contents. The closing handler stores the user's answer in `choice2`. The new-task form calls its discipline combo box `dis`. Please rename these so a reader can tell their purpose without tracing them. Behaviour must stay exactly as it is: no change to logic, messages, payload keys or control order.

This is a readability cleanup, so the main risk is changing behaviour by accident. In the save click handler, the code disables the save button first. It then walks `fields`, appends each field's current `Enabled` value to a list and disables the field. In the `finally` block it puts each non-disposed field back to the value stored at the same index. The list is named `revoked`, but it holds the state before anything was revoked, and anyone reading the restore loop would think it restores "revoked" flags. The comment above the handler already says each field's own Enabled state is recorded so it can be restored, so `wasEnabled` matches both the comment and the values in the list.

In the closing handler, the answer from `EditorCloseChoice(form,actionText)` is stored in `choice2`. The suffix suggests there was an earlier `choice`, but in this scope it only confuses. I'll call it `closeChoice`. It is used three times: the assignment, the comparison with `UnsavedChoice.Save` that cancels the close and queues `save.PerformClick()` through `BeginInvoke`, and the argument to `transaction.MayClose`. All three have to change together. Otherwise it won't compile, or worse, if a `choice2` exists in an enclosing scope, which I should check, it would quietly pick up the wrong value.

In `NewTask`, the combo box built from `Options("土建","矿建","机电","通用")` is called `dis`, which could be read as "disabled" or "display". It feeds the anonymous payload as `discipline=dis.Text`. Renaming the local to `discipline` means the payload becomes `discipline=discipline.Text`. That is fine in C#: the left side names the anonymous type property and the right side is the local, so the wire key stays `discipline`. The control also goes into the `Control[]` passed to `SubmitFields`, between `kind` and `owner`. Its position has to stay the same because it pairs with the "专业" label by index. I'm only changing the identifier, so the order holds.

I considered wider changes, for example replacing the parallel `wasEnabled` list with a dictionary keyed by control, or splitting the dense one-line lambdas into several lines. A dictionary would make the index pairing explicit, but it changes data structures in a handler that already works. Reformatting would bury the rename in a large whitespace change. I'll keep to identifiers and leave the structure alone.

Edge cases mostly concern shadowing and capture. `wasEnabled` is declared inside the async lambda and read by its `finally` within that same lambda, just like the old name, so the lambda behaves the same. `closeChoice` and `discipline` must not collide with other locals or fields in their methods. A field named `discipline` on the class would be shadowed, which is harmless here, but I should search before assuming. Nothing else in the project should refer to these locals, since they are method-scoped.

No test targets names, so the useful check is that behaviour stays the same. After a cancelled confirmation or a failed send, fields that started disabled stay disabled and the others come back on. Choosing Save on close still cancels the close and triggers the save. Creating a task still sends `task.create` with the selected discipline text under the `discipline` key. A build plus a quick manual run of these paths should be enough.